Clicking Update Hash is supposed to refresh the stored MD5 of the one file selected in the monitored list. Instead it re-hashes every monitored file, which silently accepts changes to files the user never approved. It also misbehaves when nothing is selected or the selected file no longer exists. Only the selected, existing file's entry should change.

The click handler reads hashlist.txt into items and saves the count as size. It then removes the selected entry and rewrites the file by looping size times, writing filename[count] with a fresh listHashGenerator hash for each one. So every entry gets the current hash, and items is never used for the output. The fix is to keep the other lines exactly as they were read. I replace the selected entry in place with lstMonitored.Text plus its new hash. Inserting at the same index keeps the order and restores items to size entries, so the loop can write items[count] directly. I also return early when SelectedIndex is -1 or the selected path doesn't exist, because hashing a missing file would fail or store garbage.

The test should monitor two files, change both, and update only the second. The first must keep its old "abc" hash and the second must get the "def" hash. A second click with probably no selection left after the list is cleared must leave the file untouched. So must updating a selected file that has been deleted.